The level suite covers flying, crashing and a few controls, but several whole-level behaviours have no checks. Nothing confirms that island turrets lock on to the plane, fire at it and let go once it has passed. Nothing covers how the endless level lays out its islands and shifts the world back as the plane advances. Clearing the last objective is untested: the game-over screen, the final score and the money written to the save are all unchecked. The pause menu's time stop, audio muting, restart and quit are unchecked too. These flows break quietly, so each one should have a regression test.

The tests I have so far drive real scenes through the Play harness. Level loads a scene with a chosen plane and optional weapons. Do runs scripted input and calls, Until steps until a condition holds, and Pivot gives the plane's position. What they check is narrow: holding a key, calling UI_InGame.OnValueChanged and seeing the plane go away. I want four more tests in the same style, each covering one whole-level flow that depends on several components working together.

For turrets, I load WaterIsland with a Spitfire and a MachineGun and find Atoll(Clone)/Turret#1. After a short wait, the turret's private m_Target should be the plane. Its forward vector should point at the plane with a dot product above 0.99. TurretBullet clones should exist, the plane's Health should be under 100, and the HUD health bar's width should be twice the health. Then I speed the plane up and wait until Pivot.x passes 46, at which point m_Target must be null. I use Until rather than a fixed wait because I care about the plane leaving range, not about how long that takes.

The island test runs on EndlessIsland. It checks the first island's m_PercentChance and that the private m_Level list holds six islands. The first island's left edge (position plus m_Neg) should sit at zero, and each gap between neighbours should fall between 10 and 30. There should be no leftover Props object. Every Palm or Crate clone should be parented to an Island, and there should be no more of them than there are islands. Then I speed the plane up until it passes x 99. After that the first island should be destroyed, and I compare it to null to go through Unity's overloaded equality. The list should still hold six islands. The plane, the cloud and the ship's funnel smoke particles should all have moved back by the first island's width. That is the part most likely to break if something is left out of the shift.

For clearing the level, I start from the menu, pick the defaults with Space, drop bombs with LeftControl and wait for ObjectivesRemaining to reach zero. The HUD score should use the D6 format, and GameOver should replace the HUD. The final score should be at least 300 and should match the FinalScore text, the player's Money and the start of the save file. I also check that K brings up game over in a plain WaterIsland level, so the shortcut keeps working.

The pause test checks that timeScale is 0 and the plane has not moved, and that the sound effects volume is -80. It toggles music mute twice, checking both the mixer and the MusicOn/MusicOff objects. After unpausing, timeScale and the effects volume should be back and the plane should move again. Restart and quit must both leave timeScale at 1, because a paused game that reloads frozen is an easy mistake. Quit should go through LoadingScreen on its way to the main menu scene.

The weapon rules (cluster bombs, torpedoes, the nuclear blast, the clear-gap turret) get their own class, and the kill boxes get a small constructed-scene test. The scene builder's water, seabed and abyss colliders need to be much deeper in z, probably so that objects spread away from the centre line still land on them. The float comparisons on positions and sizes get explicit precision or ranges so that physics jitter does not make the tests flaky.